Under Mono, the test run that includes the WinTranslateTests class sometimes aborts at the very end, after every test has already passed. The run should finish cleanly, so that a green suite reports success and CI does not fail for no reason.

The static constructor of WinTranslateTests resets the LangXlate and Message tables and then seeds words such as "Caption", "Label" and "Ribbon". Nothing in it touches threading. The failure comes after the tests finish. xunit probably creates its first System.Threading.Timer during shutdown, and under Mono that first use sets up the timer machinery just as the runtime is tearing down, which can abort the process. The fix is to make the process create a timer early. Task.Delay(1).Wait() does that cheaply, because Task.Delay is backed by a timer. Putting it in the static constructor means it runs before any test in the class.

I prefer this to changing runner settings or the shutdown path because it is one line, costs about a millisecond, and does no harm on .NET. It needs a using for System.Threading.Tasks. A comment should explain why it is there, or someone will remove it as dead code. No unit test can pin this down. The check is that full Mono runs exit cleanly.